When an EDD row has a null date column, GetSmallDateTime returns DBNull.Value. Callers expect a Date, so the result either fails to convert or has to be special-cased. A missing date should come back as a usable Date value that callers can read as "no date".

Right now GetSmallDateTime returns DBNull.Value when eddRow.IsNull(columnName) is true. Otherwise it runs CDate on the column and truncates the seconds. The return type is Object, so the null case passes straight through. That only suits a caller that writes the result into a nullable DataRow column. Callers that keep the result in a Date, such as the analysis_date of a test key built from an EDD row, get DBNull and can't convert it. I'll return Date.MinValue instead, so every path gives a Date, and change the comment to say callers read MinValue as "no date".

The catch is that any caller that assigned the result straight into a database column would now store MinValue rather than null. I still need to check each call site and convert MinValue back to DBNull wherever a real null is wanted. A test should show that a null column gives Date.MinValue, and that a non-null value still drops its seconds without rounding.